The payment link for a supplies request puts the typed shipping fields straight into the query string. An address such as "Calle Mayor 12 #3 & 4" therefore gets cut off or split: the "#" starts a fragment and the "&" starts a new parameter. Spaces and the "@" in the mail go through raw as well. The payment page should receive each field whole, while the confirmation message keeps showing the address as typed. The supplies screens also have no coverage for an unreachable server: the request detail and a new request whose product list never loaded.

Today the view model builds the payment URL by interpolating Address, City, Phone, PostalCode, Province, TpvModel and Mail directly after their keys. A space survives only because it is tolerated. A "#" ends the query early, and an "&" turns the rest of the address into a bogus parameter, so the server sees a truncated address and loses every field after it. The existing test used "Calle Mayor 12", which hides all of this, and it expected the raw string, so it would even have rejected a fix.

I'll encode each typed value with WebUtility.UrlEncode. The query can't be encoded as a whole, because that would also escape its own separators. I'll leave the values the app controls unencoded: the product ids, UserId, IsShipped, Platform and Token. WebUtility.UrlEncode turns spaces into "+", not "%20" as Uri.EscapeDataString would. "+" is the usual form encoding for a query, and the test has to pin whichever form I pick, so I'll commit to "+". The expected URL then reads Address=Calle+Mayor+12+%233+%26+4, TpvModelName=Move+200 and Mail=tienda%40panaderiasol.example. UserId and Token are still interpolated as they are. The test input changes to the harder address so that "#", "&" and spaces are all exercised at once. The dialog message afterwards must still read "Calle Mayor 12 #3 & 4, Madrid", which shows that encoding touches only the URL and not the stored shipping information.

For the offline case I'll add a test that stops the server and then taps the pending status. The detail page should report ServerMessageError. Going back should show Config.ErrorUnknownMessage. Opening a new request should show the unknown error again, because the products can't load. Tapping Accept on that empty form should then ask the user to select a product (SelectProduct) instead of failing.

Related offline tests for terms, forgotten password, technical attention detail and user invitation cover the same concern in other areas. The search filter and IsBusy handling are being adjusted alongside.